The routine that shrinks a picked image to a JPEG is hard to follow because its local names don't match what they hold. The decoder is called "dimensions", the scaling transform is called "settings", the decoded pixel data is called "frame", the shorter side is called "edge", and the finished JPEG bytes are called "selectedMedia", as if they were the picked file. Anyone reading or changing the resize and encode steps has to decode the names first. The names should describe their contents, and a comment that refers to one of them should match. Output, sizes and the size limit must not change.

The method first rewinds the in-memory buffer and creates a `BitmapDecoder` from it. It then scales the shorter side to 1024 pixels with `Math.Ceiling` and keeps the aspect ratio. Next it pulls Bgra8 pixel data with EXIF orientation respected and colour managed to sRGB. It encodes that data as JPEG with alpha ignored and the decoder's DPI, and it returns null when the result exceeds the limit in the comment. Otherwise it copies the stream into a byte array through a `DataReader` and returns the array. The logic is fine. The problem is the vocabulary.

`dimensions` holds the whole decoder. It supplies `PixelWidth`/`PixelHeight`, but it also supplies `GetPixelDataAsync` and `DpiX`/`DpiY`, so the name is wrong in three of the seven places it appears. `settings` is a `BitmapTransform`, `frame` is the pixel data provider whose bytes get detached, and `edge` is specifically the shorter side. `selectedMedia` is the worst: it is the re-encoded JPEG, not what the user selected. I'll rename these to `decoder`, `transform`, `pixels`, `shortSide` and `jpeg`. The comment about the encoder transform sizes matching "the frame" should say "the pixels" so it keeps naming a real variable. The same naming cleanup is happening in other files too (`elapsed`, `scale`, `panel`), so this fits that pass.

I considered going further. I could set the encoder's transform from the decoder in some other way, or split the byte copy into a helper. Either would mix a behaviour-touching restructure into a change whose value is that it's trivially reviewable. I'm keeping every call, argument order, format, alpha mode and constant exactly as they are, so that only the identifiers change.

Because only locals change, there are no callers to update. I still need to check that no later code in the method refers to the old names, and that none of the new names shadow a field or member of `MainWindow`. `pixels` and `jpeg` are generic enough that a clash is possible. The return type and the method's signature stay the same.

A test should pin down that the behaviour is unchanged. For a 4000×3000 input, the encoded JPEG should be 1366×1024, matching the worked example in the comment. A portrait image should scale its width to 1024 instead. An image whose encoding exceeds 409,600 bytes should still produce null, and a small one should return bytes that decode as JPEG. If a test compares output bytes for a fixed input before and after the renames, that gives the strongest guarantee.